Graphical assets for a product can only be requested through the configuration view today. The content browser needs to ask for a product's graphical assets through its own page and receive the answer. Without this, callers who only have the content view cannot get assets. The request should behave the same way it does from the configuration view: ids, metrics and logging all apply.

The configuration manager's GetGraphicalAssets first checks that the configuration view is ready. If it is not, it logs a warning and returns 0. Otherwise it takes the next id from _mGraphId, builds a request with a transaction id and a result field, and adds metrics fields only when both a transaction id and a main action are known. It derives the callback name from View.JSObj.notifyGetGraphicalAssets and sends the call with View.CallJavascript. Everything is tied to its own View, so there is no way to send the same request through another page.

I'll keep the readiness check in the public method, then have it delegate to an internal overload that takes the PCSUserControl to use. The body uses that parameter in place of View. The content browser can then pass its own view and reuse the id counter, metrics, benchmark logging and callback naming, rather than duplicating them. Answers still come back through the manager's GraphicalAssetsCompleted event, which the content side can expose by forwarding add and remove. The new path skips the configuration readiness check. A null view still consumes an id and goes to the else branch. Tests should pin down that the call lands on the given view's page with an incrementing transaction id.